Progress reporting can hang the application. When a background worker calls BeginTask, SubTask, Worked or Done while the UI thread is also calling into any progress bar monitor, both threads can end up waiting on each other forever. That freezes the UI and stalls the work. These four calls should keep behaving as they do now: synchronous, with every state change made on the model's dispatcher thread. But a worker must never be able to block the UI thread while it waits for that thread. The class documentation should describe the locking as it really works.

Today each of BeginTask, SubTask, Worked and Done takes the static `locker`, which all instances share, before it checks `model.Dispatcher.CheckAccess()`. On the dispatcher thread it calls the matching UI method directly. On any other thread it calls `model.Dispatcher.Invoke`, which is synchronous, and it still holds `locker` while it waits. The existing comment in BeginTask already names the hazard. A worker holds `locker` and waits for the UI thread to run its delegate. If the UI thread is at that moment trying to enter `locker`, through its own call to any of these methods on any instance, it never gets to run the delegate. Neither thread can move.

The cause is holding the lock across a blocking cross-thread wait. So I'll swap the order: check access first, take `locker` only on the dispatcher-thread path, and make the `Invoke` call without it. The lock is then never held while a thread waits on the dispatcher. The UI thread takes it only for work it does directly, so it can't be left waiting on a worker that waits on it. The invoked delegate runs on the dispatcher thread, and the dispatcher runs one queued call at a time. I'm not switching to `BeginInvoke`. That would make the calls fire-and-forget, and callers probably rely on the state being updated when, for example, Done returns. A timed `Monitor.TryEnter` would only turn the hang into dropped or failed updates.

A few details stay as they are. SubTask still returns String.Empty on both paths. The UI* methods themselves don't change. The class summary currently says every state change happens under the static lock, which will no longer hold for invoked calls, so I'll update it to say the dispatcher-thread calls hold the lock and other threads wait for the dispatcher without it. SetCanceled and any other members that pair `locker` with `Invoke` still need a look for the same pattern.

A test should set up a real dispatcher thread. It then has a worker call Worked or BeginTask in a loop while the dispatcher thread calls the same methods on another instance. Both must finish within a timeout. It should also check that the model state has been updated when a worker's call returns, and that the direct path still updates synchronously on the dispatcher thread.